Price series passed with dates get a wrong time axis. Each point's time is the gap from the previous date, not the time elapsed since the first date. This misplaces every point after the second and skews any fit or return estimate built on it. Times should accumulate from the first date.

Right now setPriceValuesDates sets array[0] to 0.0. Then each later entry gets timeBetweenDates(darr1[i - 1], darr1[i]), which is just the step between neighbouring dates. Fed to setPriceValues, this means the x values no longer grow with calendar time. For weekly dates every point after the first sits at about the same x, so any regression on price against time is meaningless. The fix is to measure each entry from darr1[0]. I prefer that to keeping the gaps and summing them afterwards, because it is a single call per point and no rounding error builds up. The first entry stays 0. An empty array still fails at array[0], and the doc comment has to say the new meaning.

The same gap pattern appears in expectedReturnEstimateDates, which builds its x values from t before calling expectedReturnEstimate. It needs the same fix and comment so both paths agree. Other callers of timeBetweenDates with adjacent pairs probably deserve a look too. A test should pass dates that are not evenly spaced and check that each entry equals the elapsed time from the first date. It should also check that the result matches calling setPriceValues directly with those cumulative times.